The map lookups that find the first entry not less than a key (the short-keyed maps and the int-keyed map) need to go through the same tree search that the rest of the map code uses, with consistent results across all three map kinds. Code that orders strings also needs a three-way comparison, either of two strings or of a string against a zero-terminated character pointer. It should compare the bytes as unsigned and then break ties by length, so that sorted containers and lookups keyed by text behave predictably.

Today each `LowerBound` overload hands the map and the caller's result storage straight to `kzo`, `kzp` or `kzq` and returns that same result pointer. I want these overloads to use the shared lower-bound path instead. The helpers on that path, `lkh`, `lkm` and `lkr`, take the tree types `std.zv`, `std.ud` and `std.aad` and the iterator types `std.afx`, `std.agc` and `std.agj`. So I cast the map and result pointers at the call site and keep the return-the-result-pointer contract unchanged. I still need to check that those helpers really do end in `TreeLowerBound` with the `lkw` and `llc` comparers, and that the casts match the layouts. The map-to-tree and result-to-iterator pairings probably line up, but that is worth confirming.

For strings, I add two `hco` overloads that feed one private `StringCompare`. The first passes the right string's characters (from `StringChars`) and its length, read at offset 16. The second passes a raw pointer with its length from `fln`. `StringCompare` runs `fqx` over the shorter of the two lengths. If the bytes differ, that sign is the answer; otherwise the shorter string orders first, and equal lengths give 0. Sharing one body keeps the tie-break identical across both overloads.

Tests should cover these cases:
- a lower bound for a key that is present, one that falls between keys, and one past the end, which should yield the head;
- for `hco`: equal strings give 0; a proper prefix gives a negative result, and its reverse a positive one;
- bytes at or above 0x80 order after ASCII;
- empty strings on either side.